In timed rounds, the countdown beep and the enlarged warning text start one second late. They only kick in once the display already shows 9 instead of 10. The warning should line up with the second the player sees, so the final-ten-seconds cue begins exactly at 10.

Inside the block that runs when the shown second changes, the code checks `drawnTime <= 10` before `drawnTime` has been updated to the new value. `drawnTime` therefore still holds the previous second. When the timer ticks from 11 to 10, the check sees 11 and skips the beep and the `fontMiddle = 1.2f` enlargement. Both only start on the next tick, one update behind what the player sees.

The fix is to test `(int) GameSettings.timer <= 10`, the same truncated value the outer condition compares against, so the cue tracks the second about to be drawn. I could move the `drawnTime` assignment above the check instead, but the assignment probably sits later for other reasons, so reading the timer directly is the smaller change. The `LooseConditions.Time` guard stays, so puzzle mode's elapsed time is unaffected. A test should confirm that the first beep fires on the transition that displays 10, and none fires at 11.